The host's user search in the data cache has nothing to search, because the DataCacheManager that SignInHandler creates is thrown away and never started. The cache should follow the Abacus web service at ServerAddress once the host is up, so that panel user searches can find users.

Right now SignInHandler's constructor builds a DataCacheManager (cacheServer, port 80, 60, this) and keeps no reference to it. As far as I can tell, nothing ever starts it, so OnNewDataCache probably never runs and _cache stays an empty DataCache. Starting the manager inside the constructor would be the obvious fix, but that would begin polling before KonicaServer has started and before PullPrintHost.Run has returned true. Instead, I'll keep the manager in a public readonly CacheManager field. Program will then hold the handler in a variable and call CacheManager.Start() only after both of those steps succeed, just before the infinite sleep. On either early return, the cache is never started.

While I'm in there, the cache download URL in DataCacheLib hardcodes ":80" and ignores _port. I'll build it from _port instead. This host passes 80, so its URL stays the same.

A test should check two things. First, the URL is built from the configured port. Second, once the manager is started, a new cache reaches OnNewDataCache and user search finds entries from it.